When a guest in a netplay session pulls a cable plug out of a socket, the host sees nothing move. The cable's curve stays at its starting pose. Objects the guest trashes, such as a lamp, also stay in place on the host. Guests need their cable handling and their deletions to show up on the host, so both players see the same room. A test with a guest in VR and a separately running host should confirm that both now reach the host.

Today the NetworkCable prefab registered in Program gets a NetworkIdentity, a LineRenderer with 32 points, and a NetworkCable wired to its Start and End children. Nothing syncs those two child transforms. The owner can move them locally, but other players never get the poses, so the host draws the curve where it was spawned. Separately, a client has no networked object it can ask to spawn or destroy things on the server. A guest trashing the lamp is therefore purely local.

For the cable, I add two FlexNetworkTransform components to the prefab root, one aimed at Start and one at End through TargetTransform, and pass those same transforms to NetworkCable. Syncing both ends of one identity is simpler than making each end its own networked object. For spawning and destroying, I add a NetworkSpawner scene object at startup, with a NetworkIdentity. I create it inactive so that Mirror activates it when it spawns scene objects and gives it a netId, rather than it waking early as an unspawned object. NetworkSpawner itself, and whatever it does with commands and authority, still needs a look on its side.

The test runs a host as a separate process that prints what it shows. The guest grabs the plug with the right hand, lifts it out of the console's av_out socket, and trashes the lamp. The test should then check that the host's curve follows the plug, starting 5 cm behind it, that the lamp is gone on the host, and that the log has no exceptions. The console fixture's av_out also needs a real pose on the back, facing out.